The generated serializer classes for the client-common data types do not build against the protobuf-net library the project uses. Every varint field header they write, and every packed-list read, refers to the wire type under a name that this library version probably does not have, so compilation stops. Nothing that depends on these models, such as ids, levels, durations, sort indexes or rights lists, can be loaded or saved until it builds. The wanted outcome is that these serializers compile against the current library and produce the same bytes on the wire as before.

Each serializer in this file writes non-zero int fields the same way. It checks the value against default(int), calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. This covers id, durationDay, evaluation, baseExperienceForUpgrading, maxLevel and sortIdx. Repeated int lists are written unpacked, one header per element, as with the level requirements under field 7. On the read side, a packed block is opened with ProtoReader.StartSubItem and drained with a loop on ProtoReader.HasSubValue(WireType.Varint, source) before it is closed.

The trouble is the name of the enum member. The protobuf-net version we build against probably spells this wire type WireType.Variant and has no Varint member, so every one of these references fails to compile. The same pattern shows up in the other generated ClientCommon_c and ClientCommon_c1 serializers, and in the file that aliases ProtoBuf as pb. Fixing one file will not be enough. Every generated model has to be brought into line, including ones I have not opened yet, and I will search the whole project for WireType.Varint.

I could upgrade protobuf-net to a release that offers Varint, or add some shim that maps the name. An upgrade is a far larger change with its own behaviour risks, so it is not a good trade for a naming mismatch. A shim would add indirection to generated code for no gain. Switching each reference to WireType.Variant is mechanical and keeps the code reading like ordinary protobuf-net. Both names should mean wire type 0, so the emitted bytes should not change. I will not touch the default(int) checks, the use of WriteInt32 rather than a zigzag writer, the unpacked writes, or the packed-read loop.

The comments in these files speak of "varint" as the protobuf encoding. For example, one says the field 1 header is (1 << 3) | 0 = 0x08, and another notes that a negative int32 takes 10 bytes. That wording describes the wire format, not the enum identifier, so it stays as it is. An empty packed block still adds nothing, and zero-valued elements inside a list are still written, because only the single-value fields skip defaults. I also need to look at whether any other WireType members or ProtoReader/ProtoWriter calls in these files use names that differ in this library version. The compiler will flag those once the Varint errors are gone.

A test should check that each of these types round-trips through serialization and deserialization. It should also compare raw bytes: an id of 1 should start with the header byte 0x08, and a list of three ints should produce three separate headers. One more case should feed a packed encoding of a repeated int field and confirm the reader collects every value and then resumes reading at the next field.